Several local names across the logging patches are misspelled or unclear. Examples are the kick handler's clan variable "kickedFomClan", a "messsage" parameter, "owner_user" in snake case, and the placeholder-style "aIsPlayer"/"bIsPlayer", "invEntity" and "x". This makes the code harder to read and search. The names should be cleaned up so they are spelled correctly, follow one convention, and describe what they hold, with no change in behavior.

In the clan kick handler, the ClanTeam read from the kicker's clan entity is stored in a local named kickedFomClan. That name is a typo, and the same name is used again in the Logger.Record message. I'll rename it to kickedFromClan. Because it is a method-local, only those two uses change. The log text, the parallel reads of memberStatuses and syncBuffer, and the break after the match stay exactly as they are.

I'm fixing the same kind of naming problem in the sibling patches at the same time so the convention is consistent everywhere. The Log parameter messsage becomes message. owner_user becomes ownerUser. aIsPlayer and bIsPlayer become fromIsPlayer and toIsPlayer, because they track the from and to ends of the move. invEntity becomes inventoryInstance, and x becomes userOwner. Each of these is a local or a parameter, so no caller needs to change unless it names the argument; a parameter rename does affect call sites that use named arguments. There is no new behavior to test. The existing log output, such as the "was kicked from" line, should come out byte-for-byte the same as before.